The names in LightningBolt are confusing. The static picture field is called `giPic`, which looks copied from another skill. The damage spread in `OnTriggerEnter2D` is called `mangeRange`, which reads like a typo. Anyone reading the skill code is misled about what these hold. The names should describe their purpose, and the class should behave exactly as it does now.

LightningBolt keeps a static `giPic` that `SetLevelPic` fills with one of `ListSkill.main.dragonGroundPicLv1`/`Lv2`/`Lv3`, depending on `level`, and that `GetPicture` returns. The "gi" prefix is unclear and doesn't match this skill, so I'll call it `lbPic`. It's `internal static`, so before renaming I need to search the project for any other reference to `LightningBolt.giPic`. I'll rename rather than fold it into a base-class field, because other skills probably keep their own picture field the same way, and merging them would be a larger change than a naming cleanup.

In `OnTriggerEnter2D`, `mangeRange` is `PlayerControl.main.Damge / 6` and sets the bounds of the `Random.Range` roll. It is clearly a damage range, so it becomes `damgeRange`. I'll keep the project's existing "damge" spelling, since `Damge` and `LightningBolt.damge` stay as they are and fixing that spelling everywhere is out of scope. The same `mangeRange` pattern sits in `Skill.HitEnemy` and in `Dragon`, so those get the same rename to stay consistent. The divisor, bounds and resulting damage must not change. There's no new behaviour to test, so compiling cleanly and a quick check that each skill level still shows the right picture and deals damage in the same range is enough.